The material library preferences still pop up error message boxes in SilentMode: one when loading fails, one when saving fails. Unattended or scripted runs then block on a dialog nobody can answer. In SilentMode these failures should pass without any dialog.

Right now the load path catches any exception and shows Resources.LibraryPreferencesLoadFailedError unconditionally. Then it falls through to creating default preferences and saving them. The comment even admits this box runs in SilentMode. The save path's catch does the same, showing FailedSavingPreferenceTo with the FileLocation and no mode check. SilentMode clearly exists to stop user-facing prompts, so ignoring it in these two catch blocks is the gap.

I'll wrap each MessageBox.Show in a !SilentMode check instead of rethrowing or logging elsewhere. That keeps the existing fallback intact: a corrupt file still gets replaced by defaults, and a failed save is still swallowed. I'll also update the comment so it says the box is skipped in SilentMode. A test should set SilentMode, feed an unreadable preferences file, and confirm that defaults load with no dialog. Outside SilentMode the message should still appear. I'll probably also check whether other MessageBox calls in this class ignore SilentMode.